Several settings pages misbehave against the seeded data. On the Infringement page, the regulation stored in the seed data should open checked on a radio button the user can actually see, and choosing between the regulations the page offers and saving should survive a reopen. On the Language page, selecting the seeded English row and pressing Modify without changing anything should just work, with no message, since its language file is present. The settings tests need to pin these behaviours down, so that a fresh install does not open to a hidden choice or a spurious warning.

Today the Infringement round trip checks radioBtnCouncilRegulationNo561 on the first pass and radioBtnCouncilRegulationNo3820 on the second, saves with m_cmdOk, reopens and asserts the same button is checked. It never looks at what the page shows on first open. So it cannot catch a seeded regulation that loads onto a button the page hides, or that loads onto no button at all. I want the first pass to assert that radioBtnCouncilRegulationNo561 is both Checked and Visible before anything is touched. Then the round trip should alternate between radioBtnECCouncilRegulation561Dir2009 and radioBtnCouncilRegulationNo561. I am dropping 3820 from the round trip because, as I read it, the page probably no longer offers it as a visible choice. I still need to confirm that in the page code rather than assume it.

For the Language page, the test currently drives the add and modify dialogs through PageKit.Answer and always overwrites txtLanguageDesc. I want one more step after the German row is checked. It selects the list item whose text is "EN", presses Modify, waits, and asserts that PageKit.Messages has not grown. That means the handler must leave the description alone when it reads "English", so the English row is saved exactly as it stands. The handler should also close the form if it is still visible after cmdOK, so a dialog that stays open cannot block the rest of the run. The point of the check is that an unchanged English row, whose language file exists, raises no message at all. If the page shows a message today, for example about the file or the duplicate description, the page code needs a look alongside the test.

On the Tachograph data page I am taking out the lines that set txtFilter to "5" and tick chkPosition1. The assertions only cover lstDrivingWarning and lstBreakWarning, so touching those other controls adds nothing to the check. It may also make the test depend on controls or validation that are unrelated to the warning values. Whether those controls still exist on the page is something I should look up, not assume.

Edge cases. The English selection loop sets Selected on every item, so exactly one row ends up selected. The wait of 300 before counting gives any deferred message time to show up. The Infringement visibility check runs only on the first pass, because only then is the seeded value untouched. On the second pass the first pass's save is what loads.

Other test files change alongside this one, covering reports CSV, master data import, company defaults and user deletion. They are independent and nothing here depends on them. What the tests must pin down is this: the seeded regulation opens checked and visible, each offered regulation survives a save and reopen, and modifying the intact English language row shows nothing.